The audio system keeps a muted flag that Mute and UnMute toggle, and it exposes that flag to other code. Nothing heard from this system depends on it, so the state misleads callers. Remove that dead state while keeping Mute and UnMute callable.

Right now AudioSystem holds m_muted. Mute and UnMute set it to true or false when s_instance is non-null, and the public muted getter returns it. As far as I can tell, nothing in how this system plays sounds or music reads the flag, so the state is tracked but never acts. Nothing is heard through here that muting would change. Any caller that checks muted probably believes it reflects real output when it does not.

I'll delete the field and the property. I'll keep Mute and UnMute as empty static methods with a doc comment that says muting changes nothing, so existing call sites still compile and nothing breaks if they run before an instance exists. Adding real volume handling would be a larger change than this cleanup needs. Other code that reads muted needs a look and probably has to drop that check. A test should pin down that Mute and UnMute can be called with or without an instance and that playback behaves the same either way.